PROTOCOL_SNREFS does not line up with the other ODX list wrappers such as CASES, SESSIONS and DTC_DOPS. Its PROTOCOL-SNREF collection is typed against odxLib.XmlObjectCollection instead of the LiquidTechnologies runtime collection, and it has no public constructors, so callers cannot create it with or without an element name the way they can the sibling classes. It should build, construct and expose its SNREF list the same way the other wrappers do.

Today PROTOCOL_SNREFS declares m_PROTOCOL_SNREF, builds it in Init and exposes it through the PROTOCOL_SNREF property, all as global::odxLib.XmlObjectCollection<SNREF>. The sibling wrappers (CASES, SEGMENTS, SESSIONS, DATABLOCKS, Ul and others) all use XmlObjectCollection from LiquidTechnologies.Runtime. Probably the odxLib-qualified name either does not resolve or names a different type from the one the runtime's ElementInfoSeqClsCol handling expects. The class also declares no constructors, while the siblings expose a parameterless one and one that takes elementName, both passing through to XmlCommonBase. Their Clone methods use the elementName form with _elementName.

I'll fully qualify all three places (the field, the construction in Init, and the property type) with global::LiquidTechnologies.Runtime. That keeps this file's global:: style instead of adding a using like the newer files do. Changing only the field would leave the property type and the Init assignment out of step. I'll add both constructors, each delegating to base, and keep the Init arguments unchanged: an empty element name and namespace, minimum 1, maximum -1, and false. The empty element name differs from siblings like CASES, which pass "CASE", and that still needs a look against how the attribute drives serialization. Other code that holds PROTOCOL_SNREF as the odxLib collection type probably needs updating too. A test should construct PROTOCOL_SNREFS both ways, add SNREF items, and check that Clone gives separate items in the same order.